The managed wrapper for the native buff class Invest_究极支援 is exposed under a numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo4. Its siblings get the same treatment (…Bo8, …Bo21, …Bo28). Anyone writing code against these buffs has to look up which number matches which buff, and nothing in the name says which buff it is. The managed type should be named exactly after the native class, Invest_究极支援, just as sibling buffs become Invest_超光速提拔, Invest_星变 and Invest_绝对力量奖. Code can then refer to a buff by the name the game itself uses. Behaviour against the native runtime must not change.

Right now the class is declared as InvestBuffDataPublicStDeGeIngeOnStVoboBo4 and derives from InvestBuffData. Its static constructor stores the native class pointer in Il2CppClassPointerStore under that managed type. It gets the pointer from GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and the string "Invest_究极支援". It then runs il2cpp_runtime_class_init and resolves four method tokens, 100663727 through 100663730. The nested __c class gets its pointer through GetIl2CppNestedType from the outer pointer with "<>c". It resolves its fields "<>9" and "<>9__3_0" and the tokens 100663732 and 100663733. So the native side is already addressed by the readable name. Only the managed identifier is opaque.

The cause is only the naming. A suffix like Bo4 carries no meaning, and it gives a reader no hint which native class it means. The class attribute already records "Invest_究极支援". I want the C# type name to be that string.

I'll rename the type itself rather than add an alias or a thin subclass. A using alias only helps the file that declares it. A subclass is worse. It would be a different generic argument to Il2CppClassPointerStore, so its pointer would never be set. Wrappers handed out by Il2CppObjectPool.Get would also still be of the old type. Renaming in place means every mention of the fully qualified name has to follow. That covers the pointer store's generic arguments for the class and for its nested __c, and the pool lookup in the __9 getter. It also covers the il2cpp_object_new calls in both parameterless constructors, the static constructor's name, and the IntPtr wrapping constructor. The native-facing arguments stay exactly as they are: the assembly name, the class and nested-type strings, the field names and every token. The order in the static constructor also stays: pointer first, then class init, then lookups.

Edge cases are few. A C# identifier may contain CJK letters and underscores, so Invest_究极支援 is a legal type name. I still need to check that no other type in the Il2Cpp namespace already has this name. The class is partial, so any other part of it elsewhere in the project probably needs the same rename. If I miss one, it will quietly become a separate class. The file needs to stay in an encoding that keeps the characters intact.

The same rename applies to the sibling buff classes, such as Invest_超光速提拔, Invest_星变 and Invest_绝对力量奖. Any code that refers to the old numbered names has to be updated too. That includes any place that resolves these types by name through reflection. The build will catch most direct references, but string-based lookups will not fail at compile time, so those still need a search.

A test should check that Il2Cpp.Invest_究极支援 resolves as a type deriving from InvestBuffData, and that the old numbered name no longer exists. After static initialisation, the pointer store entry for the new type should be non-zero, and so should the entry for its nested __c. The resolved method and field pointers should come from the same tokens and names as before. The __9 getter should still return a null or a wrapper of the renamed nested type.